The map screen needs to show each dungeon's element, which element has the edge against it, and how the player's equipped actors compare. Card data today has only a type and an id. It has no notion of element, no matchup rules, no display names for elements, and no per-actor strength or weapon element. Without these, dungeons and equipped sets cannot carry or show this information.

CardData holds only `type` and `stdId`, so nothing on the client can describe the server's `attr` value. Quest.Dungeon has to cast that integer into an attribute type, and the equipped-actor sheet needs each actor's score and weapon element. I am adding an ATTRIBUTE enum whose order follows the server values, NO through NEUTRAL, with INVALID at the end. I am putting it in CardData because both cards and dungeons use it. I keep the matchup and display-name lookups as static arrays indexed by the enum rather than switch statements, so UI code can index them directly. ActorParam is a small nested class with `actorScore` and `weaponAttr`.

The edge cases are in the tables. The matchup runs as a cycle: fire to water, water to wind, wind to fire. Light and dark point at each other. NO, NEUTRAL and INVALID have no advantage and map to INVALID. INVALID's name falls back to "AttrNameNo". The casting code does no range check, so a server value outside the enum would index past the arrays. Callers probably need to guard against that. The text resource keys also need to exist. A test should check that both arrays are the same length as the enum, and that the cycle and the light/dark pairing are correct.